The foreign-currency validation code no longer compiles. It declares its query mode as ValidationQueryMode, but the rest of the P1P2-based validation now uses a single query-mode enum with the EjAll and IXNOVIK values. The build should succeed again, and this validation should keep reading EJALL and IXNOVIK data correctly.

In this validation, the local lMode holds the result of GetQueryMode() and is typed as ValidationQueryMode. The project's other validations use QueryMode now. For example, the sum check chooses between QueryMode.IXNOVIK and QueryMode.EjAll depending on whether the model is IXNOVIK. So the old name is probably no longer the type that GetQueryMode returns or that the query helpers accept. I could add an alias or a second enum that maps onto the first. That would keep two names for one concept, though. I'd rather use QueryMode directly and import the P1P2BasedModel.Helper namespace, where it probably lives.

I still need to check where GetQueryMode is defined and confirm it returns QueryMode. I also need to check whether any comparisons later in this method still use the old member names. If they do, they must switch to EjAll or IXNOVIK. A test should run the foreign-currency validation once on an EJALL model and once on an IXNOVIK model. It should confirm that the currency code and the factor and amount fields still resolve under each mode.